Y-axis labels on charts can sit at the wrong height, so the tick labels no longer match the plotted data. Separately, once an axis switches to scientific notation for log scale or very large values, it keeps that format after returning to ordinary ranges. Labels should track the current range and format.

When I build YAxisLabels for a series, each label's Value is spread evenly between series.MinY and series.MaxY over MajorYTicks steps. Its Position is then computed from series.YScale. That scale is probably kept elsewhere and does not always equal Height divided by the current MaxY − MinY, so labels can drift from the range they claim to mark. I will compute the position straight from Height and (MaxY − MinY). Then the top tick lands at 0 and the bottom at Height by construction. One edge case: MaxY equal to MinY would divide by zero. The Value expression divides by MajorYTicks rather than that span, but the callers still need a look.

The format block sets "0.0E-0" for log scale or when the top label is at least 100000, but nothing ever sets it back. I want a branch that resets a leftover "0.0E-0" to "f0" for HISTOGRAM axes and to "f1" for other axes. I only reset when the format is exactly "0.0E-0", so a custom format someone chose is left alone. A test should switch an axis to log scale and back and expect a fixed-point format again. It should also check that label positions span 0 to Height.